In the scheme editor, the connector tool has the pin rule backwards. Once an output pin has a wire, it will not start another one, so a single block output cannot fan out to several inputs. At the same time an input that already has a wire can still take a second one, which gives it two drivers. The rule should be the other way round: an output may feed any number of lines, and a wired input accepts no further connection.

Today BaseCreateConnectorTool refuses a start pin in ValidateFromPort when the pin is an Output and already has plugs. ValidateToPort builds its isOutPort flag from the same Output-with-plugs test. Its header comment says the tool rejects "an occupied output". That is the wrong occupancy rule for function block diagrams. An output is a signal source and can legitimately drive many inputs, while an input must have exactly one driver. So the fix is to change PortType.Output to PortType.Input in both checks and update the comments to match.

I am keeping the checks where they are and leaving the same-type refusal as it is. Adding a separate fan-out pass elsewhere would split one rule across two places. I will leave the name isOutPort alone for now, though it now means an occupied input.

The test should pin down both halves together. It takes two AND blocks and wires source to target, which presumably occupies the target's first input. A line from source's already-wired output to target's free second input must be allowed. A line from a fresh AND's output to target's occupied first input must be refused. To do this, the test subclasses NMyCreateConnectorTool, which probably derives from the base tool, and reaches the protected validators. It also builds a DrawingView so the tool has a view to run in. Whether the validators need more view context than that still needs a look.